The PowerPoint and Word test classes each carry their own private copy of the same small helper. It asks the add-in which formulas it finds in a selection, or in the whole page when the selection is null, and returns their cells or ranges. Each class also keeps a normalization flag field that exists only to receive that helper's out parameter. I want one shared way for host tests to ask "which formulas are found here". That way the lookup is written and fixed in a single place, and each host's test class stays focused on its own behaviour.

Today PowerPointTests has a private Found method. It calls m_oCommon.ListNeonFormulas with the selection and a type that defaults to UiDataPoint.Type.ALL, projects each result's Range to object, and returns an array. The out parameter lands in the class field m_bNormalize, which nothing else reads. WordTests has the same method and the same field. The copies have to be kept in step by hand, and the field makes a call-scoped value look like test state.

I'll move the helper onto the shared Host test class as a public static Found with the same signature and default. Callers then change only by the Host. prefix. The body uses a local bool for the normalization flag, so both m_bNormalize fields go away with the private copies. Because it is static, it can't use each class's m_oCommon. It goes through SpotlightCommonCF.Get instead. That should be the same ISpotlightCommon the tests already hold, but I still need to check how m_oCommon is set in each constructor. A base class for the host tests is the other option, but Host already collects static helpers such as DataPoint, so adding one more there fits better than a new inheritance layer.

Behaviour must not change. The results keep the order ListNeonFormulas returns, null still means the whole page, and the MEMBER filter still applies. The existing assertions pin this down. In PowerPoint that covers selection, grouping, and a nested group collapsing to a single shape. In Word it covers a range and a caret inside a one-word versus a longer result. I'll keep those assertions unchanged apart from the call site. If they pass against the shared helper, the move kept its meaning.